When a new bill is opened, the form suggests a number that may already belong to a bill someone typed by hand, so two bills can end up sharing it. The suggested number should always be one no existing bill uses.

In FactorAddForm, the suggested txtNumber probably comes from the count of existing bills plus one, formatted with the "G-" prefix and four digits. That is why an empty store gives G-0001. The count says nothing about which numbers are actually taken. Once a user enters a number by hand that matches the next count-based value, the form offers a duplicate. I want to keep the count as the starting guess. Then, while a bill with that number already exists, I step forward to the next one. I prefer this to taking the highest existing number, because numbers are free text. Hand-typed values may not follow the G-#### pattern, and parsing them would be fragile.

The loop has to handle several taken numbers in a row. It must also check against the same Factors store that Insert writes to, probably through an existence helper like DataAccess.Exists. The test pins the collision case. With two bills counted, the next guess is G-0003. A hand-typed G-0003 is inserted, and the new form must then show G-0004.